The scene has a battle screen, but nothing in the evening's choices leads to it, so players can never start a fight. Add an evening action, a fight in the yard, that opens the battle screen. Without it the battle can't be reached or exercised in play.

The scene setup builds services, social panels and the Facebook login, and it puts actions into the evening's ActionListController. None of those actions leads to the battle. The BattlePanel prefab is being registered with its Battle component and its victory and defeat outcomes, but registering it does not make it reachable. I'll add a "fight" action under EventManager/Actions with the same Act helper the other actions use, giving it 30 as the third argument. Its outcome gets an OutcomeScreenOpener pointed at "BattlePanel", and the action is appended to the Evening list.

I'm opening the screen through an outcome rather than a button or special-case code. That keeps the fight working like every other action, and the battle itself applies the win or loss outcome through ChangeStat. I still need to check what the 30 means to Act, probably a cost or a chance. A test should confirm that the Evening controller's actions now include "fight" and that firing its outcome instantiates BattlePanel.